The second zombie boss's ground slam never hurts the hero. The hit reaches the hero's ApplyDamage handler with a value of the wrong type. So instead of the hero losing health, the match logs errors and the hero stays at full health. The slam should deal its distance-scaled damage as the comment in AIZombieBoss2_0 describes, with no errors logged. While in this area I also want the first zombie boss covered end to end: its attacks by health band, its minions chasing the hero, and the boss DieEvent. That way regressions in either boss show up.

In AIZombieBoss2_0 the ground attack loops over the colliders it finds. For each one other than its own, it sends "ApplyDamage" with groundDamage divided by the distance, and that quotient is a float. The comment says the value is sent as a float. Unity's SendMessage does not convert a float argument to an int parameter, so the call probably fails on every receiver. The hero then takes nothing and an error is logged, which the test's errors list would catch. The fix is to cast the quotient to int before sending, and I will update the comment to say the value is cut to an int.

The other route would be to make the ApplyDamage receivers accept a float. That touches every receiver, and other senders probably already pass ints, so casting at this one sender is the smaller change. Truncation has an edge worth knowing. A distance that is not exact, such as slightly over 3 m, can give 9.99 and become 9 rather than 10. At exactly 1.5 m or 2 m the division is exact enough that this does not matter. Under 1 m the damage still exceeds 30, as before.

For the test I build a ZombieBoss2 with a collider and an Animator. I set ShoutPB to 1 and GroundAttackPB to 100 so the slam is chosen, and place the boss at (2, 1, 0), probably 2 m from the hero. After 1.5 s the hero's health should be exactly 100 − 30/2 and the errors list empty. Separately I will pin the first boss in AIZombieBoss. At full health it only does earth slams: EarthCrack exists, the hero drops to 85 or below, and there are no minions. After 500 damage the shout spawns three minions that close more than 2 m on the hero within 2 s. After the killing blow DieEvent fires once with "ZombieBoss(Clone)" and every minion ends at 0 health.